On low-spec machines the powerslash skill effect does not thin out as intended. When more than one decor rule matches an effect, every matching rule should take effect, and objects kept at a nearer detail level should still be hidden at a farther level.

The powerslash entry has two parts that matter here. At Near it keeps one "glow" and one "yan". At Far it hides both names. My guess is that ApplyLowSpecDecor on PooledGoLease stops at the first matching rule, or lets an object that one rule kept escape hiding by a later one. Either way the result depends on the order of the rules, not on the LOD. I still need to read the matching loop to confirm which it is. The fix should apply every rule whose level the requested Lod reaches, rather than reordering the rule table, which would stay fragile.

The test builds powerslash with two "glow" children and one "yan" child, each with a MeshRenderer, and leases it. At Lod.Mid it asserts the first glow and the yan stay active and the duplicate glow is hidden. At Lod.Far all three must be hidden. That pins down both the per-name keep count and the later hide overriding an earlier keep.